The shop has one purchase dialog, but its confirm button is set up by a find-or-create lookup that both the unit-card and item setup paths call, so whichever runs first decides. Wanted: one confirm button, built once during scene construction, shared by unit and item purchases.

Today StoreConfirm is public. It looks under Store.RealBuy for a child named "Yes" and reuses its Button if one exists. Otherwise it creates that child and wires it to Store.realbuy and to hiding RealBuy. The item setup assigns BuyConfirm = StoreConfirm(), and the unit-card side probably reaches the same button through UnitCardConfirm. Which caller builds it depends on order and on a lookup by name. A stray "Yes" child, for example one left by a test, would be reused without its listeners being checked.

I'll let the unit-card path build the button once and point BuyConfirm at UnitCardConfirm, so there is one dialog and one button. Then StoreConfirm can drop the lookup, always build, and become private. Nothing else should call it, and a second call would now add a duplicate "Yes". I still need to confirm that UnitCardConfirm is assigned before the item setup reads it.

The test fixture's manual creation of StartManager and charmanager also goes. I should check that Build still gives the scene what it needs without them. A test should pin down that BuyConfirm and UnitCardConfirm are the same Button, that RealBuy has exactly one "Yes" child, and that one click buys once and closes the dialog.